The article list page goes wrong when loading fails. If the server refuses access, the "NOT_ALLOWED" reply stays stored as the response, and filtering later tries to parse it as a list. If the request throws, nothing tells the user, and an older response may still drive filtering. A refused or failed load should leave nothing to filter on, and a failed connection should tell the user.

Right now the page stores whatever MyHTTPReqRes returns in MyHTTPResponse. It shows an access-denied alert when that text is "NOT_ALLOWED" but leaves the text in place. The filter handler then calls JsonConvert.DeserializeObject on it, which is not JSON, and that probably throws. The catch around the load is empty, so an exception from the request is silently swallowed. MyHTTPResponse keeps any earlier successful reply, so filtering keeps working on stale text.

I'll clear MyHTTPResponse to an empty string in both the denied branch and the catch. The filter code already handles empty input: it deserializes to null, and the `MyList != null` check leaves the list as it was. I prefer this to adding another guard in the filter, because it keeps one convention for the stored response. In the catch I also show the MYPage_Connection_NOK long toast. Other pages are being brought into line the same way, and the comments that describe the stored text change to match. A test should check that after a denied or thrown load the filter leaves the list untouched and raises no error. It should also check that the toast appears only on exceptions.